The fixed-floor helpers in gameSystem (kotei_flo_req, kotei_flo_free and kotei_flo_chk) use local variables named num1 and num. These sit right next to the num parameter, which is a character index, even though the locals hold either a slot index into the 16-entry kotei_flo tables or a hit flag to return. The names invite confusion between a character number and a table slot. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. The same kind of cleanup is being applied to similar numbered locals elsewhere in gameSystem.

Right now kotei_flo_req scans the 16 kotei_flo_num slots. It remembers the first free slot, meaning one holding -1, in num1. If it finds a slot already holding the requested character number, it stores that slot in num1 and breaks. Only when the loop runs to completion (i == 16) and a slot was found does it fill in num, x, y, sx and sy from gchr_x, gchr_y and the atr sizes divided by 60, and bump kotei_flo_cnt. kotei_flo_free searches for the matching slot, clears it and decrements the count. kotei_flo_chk returns 1 if mx/my falls inside any registered rectangle and 0 otherwise. The actual problem is that num1 sits beside a parameter called num, and kotei_flo_chk uses a local num for its result. Readers can easily mistake a slot index for a character index, or the reverse.

I plan a pure rename: num1 becomes idx in both req and free, and num becomes ret in chk. I considered deeper restructuring, for example folding the "already registered" check into a separate lookup or changing the i == 16 test. That would alter control flow that currently encodes a subtle rule, though. A character that is already present leaves i below 16, so it is not re-registered and the count is not bumped. I want that preserved exactly, so I limit myself to names.

Edge cases to keep in mind, none of which should change. First, if all slots are full and num is absent, idx stays -1 and nothing is written. Second, the free path's handling of a negative count stays untouched. Third, chk still skips -1 slots and uses half-open bounds, with >= on the low side and < on the high side. Every occurrence has to be renamed consistently within each function, including the array indexing in req and free and the return statement in chk. The sibling renames elsewhere in gameSystem (num2 to i, num2 to img) are independent and need no coordination beyond compiling together.

A test should confirm identical behaviour. Registering a character twice should leave kotei_flo_cnt incremented only once. Registering into a full table should be a no-op. Freeing should clear the right slot. kotei_flo_chk should return 1 exactly on points inside the stored rectangles and 0 on their right and bottom edges.